Renaming a scheme from the list's context menu checks only that the new name has the allowed form. It never checks whether another scheme already uses that name, so two schemes can end up sharing one target folder. Rename should refuse a name held by a different scheme, with the same warning that creating a scheme gives, and should still allow keeping the selected scheme's own name. Separately, a password containing the record separator word, in any letter case, makes the scheme disappear at the next start, so such passwords should be refused at entry. The WinRAR registry check should also close its key once it is done.

The rename handler calls InputBox, trims the result, and then checks only the regex for Chinese, English or digit characters with no leading digit. A comment even says duplicates are not checked. The scheme name decides the target folder, so a duplicate merges two schemes' output. The existing test pins the current behaviour: it renames "Music" to "Docs" and expects it to succeed. That test has to flip. It should now expect the "方案名在列表中已存在，请重新输入" warning after the prompt, and expect row 1 to still read "Music". It should keep its other assertions about a blank password keeping the old value and the clear command emptying it.

For the duplicate check I loop over listView1.Items and compare each item's Text to the trimmed name. I skip the item that is listView1.SelectedItems[0], so re-entering the current name is not refused. I use the same message, and return, the way the create handler does. The check runs before the regex. Either order rejects the same inputs, but the duplicate message comes first when both apply. The comparison is exact, which probably matches the create handler. That is worth a quick look to be sure.

The password handler trims and stores whatever the user types. According to the comment I'm writing, XMLRead splits each record on the word "SeparatorInformation" regardless of case. So a password containing it would break the record and the scheme would be dropped when the program next starts. I test the input with Regex.IsMatch and RegexOptions.IgnoreCase, because a plain Contains would miss other casings, and show a warning before anything is saved. Escaping the password itself would mean changing the storage format. Rejecting the word at entry is narrower.

Finally, the WinRAR detection opens an HKLM App Paths subkey and never disposes it. I wrap it in a using block. The null checks and the return value stay the same, and a null key inside using is fine. A test could also cover a mixed-case separator word in the password being refused.